Several problems in the main project window need fixing. Switching the UI language throws when a tool tab such as Gantt or Documents is open, because every open tab is treated as a project child. Activating a Gantt or Documents tab crashes for the same reason. Loading a project template asynchronously builds tab controls off the UI thread, and it fails when no load helper is passed. The project action that currently only refreshes navigation should also open a new appointment in the internal calendar for the selected project. The goal is for these paths to work without exceptions.

Right now the language-change handler walks every document in `tabbedView1.Documents` and hard-casts `item.Control` to `ProjectsMDIChild`. The old comment already admits that a tool tab open at that point fails the cast. `TabbedView1_DocumentActivated` has the same weakness. It excludes `P3.ProjectsFactura` and `k3ProjectMails.ucCommonDataExtension` by type name and `OfferManagement` by `Tag`, then hard-casts everything else. Gantt and Documents tabs are probably identified by their `Tag` as well, so they fall through and throw.

For the language loop I'll switch to an `as` cast and `continue` on null. That skips anything that isn't a `ProjectsMDIChild` without my having to list every tool tab again, which suits a loop that only wants to call `TriggerChangeLanguage`. In `DocumentActivated` I'll add `Gantt` and `Documents` to the existing `Tag` exclusions so the style matches the rest of the condition. I'll update the summary comment to match. I could also use an `as` cast there, which would be more robust. But the method deliberately lists its exclusions, so I'll keep that shape and only extend it. Any future tool tab with another `Tag` will still hit the cast. That is worth remembering, but changing it isn't needed here.

`loadProjectTemplateAsync` runs `loadProjectTemplate` entirely inside `Task.Run`. That method builds tab controls, and WinForms controls must be created and added on the UI thread. I'll keep the `Task.Run` wrapper so the method stays awaitable, but marshal the actual work back with `Invoke`. The heavy work then runs on the UI thread anyway. The gain is correctness, not parallelism. After the await, `helper.OpenIssues++` dereferences a parameter whose default is null. I'll guard it with a null check so callers that don't track open issues no longer throw. I should check that nothing reads `OpenIssues` expecting it to climb even when no helper is passed. I also need to be sure that no caller blocks the UI thread waiting on this task, because `Invoke` would then deadlock.

In the project action near the top of the file, I'll set up `K3Daten.DataHelper` before calling `CreateNewAppointment` on `k3Projects.ProjectTransferInformations.InternalCalender.schedulerControl1`. I'll set `UseSelecteBaseTemplateAsParent` false and `UseInternalSchedulerData` false, and set `SelectedProject` to the row from `lookUpProjekte`. Navigation refreshes as before. Afterwards I'll set `UseInternalSchedulerData` back to true so other scheduler consumers get their normal behaviour. `UseSelecteBaseTemplateAsParent` is not restored. I need to check whether other code expects it to be true again. Also, if `CreateNewAppointment` throws, the flag stays false. A try/finally would be sturdier, and I'll consider it.

Tests should cover several cases. Changing language with a Gantt or Documents tab open should not throw and should still update the project tabs. Activating Gantt and Documents tabs should not throw. Calling `loadProjectTemplateAsync` with a null helper should complete, and the tab should be created on the UI thread. After the appointment action, `SelectedProject` should equal the chosen lookup row and `UseInternalSchedulerData` should be true again.